After the model is reloaded or a drawing is deleted, the remembered selected drawing can be wrong. It may point at a different drawing or past the end of the list. Separately, asking for a drawing's type by its identifier quietly deselects every other drawing. Selection should survive a delete correctly, be cleared on a reload, and never change as a side effect of a plain lookup.

`_dibujo_seleccionado` is a static index into `_dibujos`. Right now only `SeleccionarConstructoPorId` sets it. `ActualizarDesdeModelo` clears `_dibujos` and leaves the index untouched, so after a reload it can name a slot that is now empty or that holds a different drawing. Deleting a drawing has the same problem. Every drawing after the removed one moves down a place, so the index can be off by one or refer to the removed drawing itself. The doc comment on the field already warns about this, but nothing acts on it. On a reload I reset the index to -1, since nothing is selected yet. After a delete I recompute it with `_dibujos.FindIndex(d => d.Seleccionado)`. That handles both cases at once: it gives the shifted position, or -1 if the removed drawing was the selected one. Shifting the old index by hand would need separate branches for before, after and equal positions.

Recomputing from the `Seleccionado` flags only works if those flags are reliable. The lookup loop that returns `tipo_cons` for an identifier also sets `Seleccionado = false` on every non-matching drawing. A query should not change selection, so I drop that else branch. Whether any caller relied on that clearing still needs a look.

Tests should cover:
- deleting a drawing before the selected one, which should shift the index down by one;
- deleting the selected drawing, which should give -1;
- reloading, which should give -1;
- a type lookup, which should leave the `Seleccionado` flags unchanged.

I also update the field comment to match.